When a march turns around to head home and the server sends no waypoints, the client keeps the outbound route it already holds. The returning march then follows a path meant for the other direction. When a march starts returning, the client should work out a fresh local route for the trip home.

At present the sync in MarchController always takes server waypoints when there are at least two. Otherwise it computes a local route only when v.Waypoints holds fewer than two points. That guard keeps the route from being recomputed on every sync. Its side effect is that a march that already has an outbound route never gets a new one when m.State turns to ReturningHome. The local branch does handle returning marches by swapping the endpoints, since _Process walks target to start. That code is never reached here because the old route already has enough points. So I need to know the state from before this sync. I'll capture v.State into previousState before overwriting it.

Then I'll widen the else-if so it also fires on the transition into ReturningHome. Clearing v.Waypoints on every state change would be broader, and it would probably cause recomputes for other state changes I don't care about. Server waypoints still take priority, so a returning march with a server route is unaffected. Later syncs while the march stays ReturningHome won't recompute, because previousState will already be ReturningHome. A test should cover three things: an outbound march with a local route flips to returning with no server waypoints and gets a swapped route; a second returning sync leaves the route as it is; a returning transition that comes with server waypoints uses those.